When a corner template's outline is an L-shape, the machining-drawing command places the template at the wrong vertex. It picks a convex corner instead of the one concave (inside) corner where the two legs meet. It should find that concave corner, and the inner direction reported there should bisect the two edges that meet at it. Both insertion paths should agree on the point.

Both corner searches in `JiaGongTuCommand`, `TryGetCornerInsertionAndInnerDir` and `TryFindCornerInsertionPoint`, walk the outline's vertices. Each computes the 2D cross product of the adjacent edge vectors and skips a vertex when the cross is near zero or when `Math.Sign(cross) == sense`. That sign test is inverted. It throws away the concave vertex and keeps convex ones, so the template lands on an outer corner. The fix flips the condition to `!= sense` in both places. Correcting the test, rather than adding some later filter, keeps the two methods consistent with each other.

The test builds a closed L polyline with the notch vertex at (40,40). Because both methods are private static, it calls them through reflection. It should pin down three things: both return true, both give exactly (40,40), and the inner direction is the unit diagonal (0.7071, 0.7071, 0), rounded to four places. Collinear vertices stay skipped by the zero-tolerance check. The larger closest-point tolerance (5.0) and the disposal cleanup are separate adjustments, and how the tolerance interacts with corner fitting probably still needs a look.